Arena battle reports can contain a skill step that carries only the rival's remaining HP and leaves the caster's side HP out, as when hero 101's skill hits only the rival. No test checks how playback handles such a step. The player's HP bar should stay where it is rather than be reset or break, and the battle should still run to its end screen.

Arena steps with a Skill carry Lefthp for the caster's side alongside the rival's HP. When a skill touches only the rival, the server can reasonably leave Lefthp out. The risk is that the playback code treats a null Lefthp as zero, or stumbles on it. That would empty the player's bar or stop the battle partway. Whether playback already keeps the previous value still needs a look, but either way I want a test that fixes the behaviour. I build the step from the existing Battle.Report(7, 102) and null out the single skill step's Lefthp rather than invent a new report shape, so the rest of the fight stays known.

The test scripts CArenaInfo to return Rivals() and CArenaBattle to return that report, then clicks the rival card's fight button and waits for InBattle. It waits until the floating word "- -3 -0" shows and then asserts two sliders under up/: rightbg/hp at 70 and leftbg/hp at 200, so the left bar keeps its value after the step. It also waits for the end screen and expects "ui_inte03", which shows playback went past the gap. The server scripts are cleared and Battle.Fresh() runs in a finally block so a failure does not leak into other tests.